Building a menu command that has only a pre step forces callers to pass null for the background and post steps. The wanted outcome is that the text and a pre handler are enough. A handler or a null given second must still be taken as the pre step, never as the command parameter.

Today the MMenuCommand constructor that builds an MEventHandler needs text, pre, background and post, with only param optional. I want background and post to default to null so that a pre-only command is short to write. That makes a two-argument call applicable to more than one constructor. There is probably a sibling overload whose second parameter is the object param. A null fits both, and since C# 10 a method group has a natural delegate type and converts to object, so a handler could bind there too. The wrong match would quietly turn the handler into the parameter.

I could add a separate two-argument overload, but that still leaves null ambiguous. Instead I mark this constructor with OverloadResolutionPriority(1), so among the applicable constructors of MMenuCommand it wins. The net48 reference assemblies lack that attribute, so I define it internally in System.Runtime.CompilerServices. It only takes effect when the compiler supports it (C# 13), so the project's LangVersion still needs a check. Tests should pin down three cases. With a method group, OnEvent holds the pre step. With null, the same constructor is chosen. Existing four- and five-argument calls behave as before.